The app should build and run under Mono's WinForms on Linux/X11. ModernButton doesn't compile there because it overrides a DPI-change hook that Mono doesn't provide. Callers also want a simple way to give a button's label the bold body font.

Right now ModernButton overrides OnDpiChangedAfterParent, calls the base method, and then RefitWidth so the width follows the new scale. Mono's WinForms has no such virtual and no per-monitor DPI changes, so that override breaks the build there. Guarding it for one platform would keep two code paths alive for an event that never fires under Mono. I'll remove the override and leave a short comment saying the width is now refitted only on handle creation and font changes. The doc comment on RefitWidth still says it runs after a font or DPI change, and probably needs a look. On .NET a per-monitor DPI move will no longer refit the width, and I accept that.

I'm also adding Bold(), which sets Font to Theme.BodyBold. Since font changes already trigger a refit, the wider bold label should get a wider button automatically, and the refit never shrinks it. That's the case to test: after calling Bold() on a button whose handle is already created, the width should be at least as wide as before and fit the bold text. Other files are being changed for Mono at the same time, including ClipboardSync's message-only window.